Two things break when WebGrid settings are copied or restored. Copying settings from a source that has no grid, while that source still holds the default script directory, throws an exception. Deserializing a grid whose grid line style was saved by GetObjectData as a name string throws InvalidCastException. Both cases should work: the copy should keep the source's stored value, and the saved line style should round-trip.

In the copy routine, scriptDirectory is filled from the ScriptDirectory getter. That lets it pick up the source grid's application setting. The existing comment says the getter throws when the source has no grid and still holds the default path. I want to keep the getter whenever a grid exists, because resolving the application setting is the point of going through it. When objSource.grid is null, I copy the raw objSource.scriptDirectory field instead. That keeps the default unresolved rather than failing. It is also consistent with the line above, which only assigns grid when the source has one. I still need to check whether a later access to ScriptDirectory on the copy would throw in the same way. That depends on whether the copy has its own grid at that point.

In the deserialization switch, case 23 casts objEntry.Value straight to BorderStyle. GetObjectData writes this entry as GridLineStyle.ToString(), so the boxed value is a string and the cast fails. I parse instead, with Enum.Parse on Value.ToString(). That accepts the name string, and a boxed enum also turns into its name. Tests should cover a serialize/deserialize round-trip that keeps GridLineStyle, and copying from a grid-less source that has the default script directory.